The rule for whether a pig's pattern paints the light colour (Color3) is copied by hand in several places: the colour editor's row logic, the description text and a doc comment. These copies can drift apart. The rule should have one shared source, so the editor and the description always agree on when Color3 matters.

Right now the editor shows the third colour row when `PigLook.ColorsUsed(look.Pattern)` is at least 3 or the pattern is Dutch, Roan or Belted. `ColorsUsed` reports 1 for those three patterns even though they draw Color3 beside Color1, so every caller has to remember that exception. The description builder repeats the same check and adds Mantle and Blanket. The doc comment on `ColorsUsed` also describes the exception. If one copy gets edited without the others, a pattern could paint Color3 with no row in the editor to set it.

I'm adding `PigLook.DrawsLightColor` next to `ColorsUsed` to hold the rule, and both UI callers will use it. The description keeps its extra Mantle and Blanket clause, since that is a naming choice and not about drawing. I'm not changing `ColorsUsed` itself, because the Color2 row still depends on its count. A test should check that `DrawsLightColor` is true for Dutch, Roan, Belted and the three-colour patterns, and false for Self, Agouti, Skin, Himalayan, Tortoise and Dalmatian.